On the chart window, buy and sell markers are missing for trades that fall on the very first quote. Markers can also be missed when the trade type's name doesn't match the case "Buy"/"Sell" exactly. Every trade that maps to a quote should get its marker, or the chart misrepresents the trading history.

Right now the loop looks up each trade's quote index with GetIndexOfQuote and only plots when d > 0. Index 0 is a valid quote, the first one, so a trade on the first day is silently dropped. A negative result presumably means "not found", so d >= 0 is the correct guard. The classification also matches on te.TradeType.ToString() with a case-sensitive Contains("Buy")/Contains("Sell"). Any trade type whose name uses different casing would be missed. Uppercasing the name and matching "BUY"/"SELL" handles that without my having to enumerate the enum values.

A type whose name holds both words still counts as both a buy and a sell, as the comment states. I leave that as it is. A test should place a trade on quote 0 and check that it shows up in the buy or sell series at X index 0 with that quote's CLOSEc. It should also check that a mixed-case trade type is classified.